Several methods in csSqlMaker create a throwaway ItemData object just to declare the loop variable `tdata`, and the loop replaces it right away. This wastes an allocation per call and adds noise. The code should declare only what it uses and keep its behaviour unchanged.

In csSqlMaker, four methods declare `ItemData tdata = new ItemData();` before a loop over AList. One is the update method that takes ColumnName and NewValue. The others are RemoveItem and the two string-building methods. Each loop assigns `tdata = (ItemData)AList[k]` on every pass, so the object created up front is dead. It is never read before the first assignment. I want to drop the initializer and keep only the declaration. The related files get the same kind of cleanup: dead initial values, unused locals, loop-variable copies.

The risk is definite assignment. If `tdata` were read after the loop, or on a path where the loop does not run, C# would reject the uninitialized local. In the string builder I can see the `AList.Count == 0` early return. Any read of `tdata` after each loop still needs a look, and the compiler will catch it. I could move the declaration inside the loop instead, but I am keeping the existing style. No new test is needed, since behaviour is unchanged and a clean compile is the check.